The trigger-event helpers on Typex_DatabaseTriggerEvent and Typex_PageTriggerEvent have opaque hash-like names, so the outline filters that call them can't be read or checked without opening the helper. Give these helpers names that say what they test.

In this file, DatabaseTriggerFilters.Invoke keeps an event when Typex_DatabaseTriggerEvent.__n9b7b44d359824fcfc00efac6 returns false. That helper wraps IsValidateEvent, the field-level validate events that the outline lists under their field. PageTriggerFilter.Invoke keeps an event when Typex_PageTriggerEvent.__n94e001bac3e3f7af711ac434 returns true. That helper wraps IsPlainEvent, the page-level events not tied to a field or an action. The logic is fine; only the names hide it. I'll rename them to IsFieldValidateEvent and IsPageLevelEvent, matching their doc comments, and keep the negation in the database filter exactly as it is.

The base-name helpers on both types get the same treatment and become BaseName. Their caller in the outline member-key code, which appends "Event", has to switch names too. Other opaque helpers, such as the ObjectType, graph-service and symbol-index ones, are renamed alongside. These are pure renames, so a build catches any missed caller. A test should pin down that the filters still keep the same event sets as before.